The Tally sales voucher builder is hard to read and review. Its locals have names that say nothing: the XML document is `adfa`, the -1 sign factor is `ftv`, the sales master row is `ggg`, the loop charge row is `asa`, and the last three ledger nodes sit in throwaway `ax`, `axa` and `axb` variables. Anyone checking how ledger amounts reach the template has to decode these names first. The locals should have plain, descriptive names that match the other voucher builders. The XML output must not change for any sale.

This builder loads the sales.xml template fresh for each voucher. It stamps new GUIDs into REMOTEID and VCHKEY and fills in the party, date and reference fields. It then appends one inventory block per sales line by rewriting the VOUCHER InnerXml. Finally it writes the tax, discount, freight, hamali and round-off totals into LEDGERENTRIES.LIST positions 2 to 10, and the negated grand total into position 1. The logic is sound enough. The names are the problem. `adfa` is the document, `ftv` is a sign multiplier of -1, `ggg` is the `sales_tran_main_tbl` row whose `incGST` decides whether freight and hamali charges apply, and `asa` is each charge row in those loops. None of these names says what it holds.

I'm going with plain renames: `xmlDoc` for the document, `sign` for the multiplier, `salesMain` for the master row and `charge` for the loop rows. The voucher builder that loads SRvoucher.xml already uses `sign` and `xmlDoc`. The purchase builder is getting `fto` turned into `sign` and `fOcus` into `account` in the same pass. Using the same vocabulary means someone comparing the builders sees the same concepts under the same names. This builder already calls its account row `account`, so that name stays.

The code suggests one larger step: pull the repeated AMOUNT and VATEXPAMOUNT pair writes into a helper that takes the ledger position and a value. I'm leaving that out on purpose. The goal here is a refactor with zero risk, and a helper would reshape the ledger-writing block enough that reviewers would have to check it for changes in behaviour. I only collapse `ax`, `axa` and `axb` into direct `SelectSingleNode(...).InnerText =` assignments. Each node was used exactly once, so the temporaries add nothing.

I need to check the ordering on that collapse. The ledger-10 pair and the ledger-1 amount are written in the same sequence as before, and every lookup still happens after the inventory loop has finished rewriting InnerXml. So no node reference can go stale. The round-off sums, the `incGST != 1` guard, the "Fright" and "Hamali" filters, the treatment of any `plusminus` other than "+" as a subtraction, and the party-total formula all stay exactly as written. The oddities noted in the comments, such as VATASSESSABLEAMOUNT taking the flipped discount amount and hamali landing in ledger 8, are out of scope for a rename. I'll leave them alone so this change stays purely about naming.

I also have to check that the new names don't clash with anything else in scope. That means no other `sign`, `xmlDoc`, `salesMain` or `charge` in the method, and nothing among the members it can reach that a local would shadow by accident. The compiler catches a clash inside the method, but shadowing a field would compile quietly, so that needs a look. The callers only receive the returned XmlDocument, so nothing outside this method should need to change. It's still worth a quick search that nothing refers to these locals by name through reflection or string lookups, which is unlikely.

The best test is a golden-output comparison. Build vouchers for a few representative sales before and after the change, and compare the XML with REMOTEID and VCHKEY masked, because those are fresh GUIDs on every run. The cases should cover a sale with `incGST` equal to 1 and one without, freight and hamali rows with both "+" and "-", round-off rows of status 1 in both directions, and several line items so that stock-entry order and the ledger positions are exercised. For a fixed input, the party ledger total and every ledger amount must come out identical.